The video player page model no longer matches the rest of the app. The play item it receives now carries its data in separate content and product parts. The device service, the public IP lookup and the watch-time tracking model have also changed shape. This page still uses the old flat fields and old calls, so it does not build. The other player pages have already moved over.

This page should read the same values from their new homes and use the same lookup keys as its sibling pages. The platform player also needs somewhere on the page model to keep its play-button text and whether its stop button was pressed.

Today the page model reads everything off flat properties of PlayMember: ContentId, TenantId, ActivationId, ProductId, ContentKey, Duration and CoursePercentage. On appearing it loads Analytics21 and AnalyticsDetails21 keyed by content id, tenant id, user id and activation id. If no details row exists, it builds a fresh one. It then builds a ContentValidationTrackingModel and prepares an AnalyticsLog21 with device and IP information. On disappearing it compares the model's WatchTimeInSeconds with 30. If the session is long enough, it saves the details and the log. Either way it writes a 0..1 course percentage back onto the play item.

The play item's shape has changed underneath it. Content data now sits under PlayMember.content and product data under PlayMember.product. The sibling page models I can see already use that layout. They key the analytics lookups on content.Id.Value, content.ProductId, the user id and product.Id, and take the tenant from product.TenantId. I want this page keyed exactly the same way. Otherwise the same content watched through different pages would land in different analytics rows. Note that the second lookup key changes from the tenant id to the product id. Simply renaming the old paths would get that wrong.

The service surface has moved as well. The device type now comes from _deviceService.DeviceType(), and the idiom string from TargetIdiom rather than UserInterfaceIdiom. The public address comes from PublicIpProvider.GetPublicIpAddress() instead of the settings helper. The tracking model's constructor now takes a different set of figures. These are the product's open and watch-time allowances, the additional and consumed figures from Analytics21, the stored details, the content duration, the product's total allowed duration, the product-wide debit from WatchTimeInSecondsDebitForProductByActivationId, and the product's watch-time type. I pass them in the order the new constructor expects, and I only forward them. This page does not interpret what they mean.

On disappearing, the single WatchTimeInSeconds no longer exists. The tracking model now splits it into a per-session figure, WatchTimeInSecondsDebitForAnalyticsLog, and a running total, WatchTimeInSecondsDebitFromAnalyticsDetails. The 30-second gate and the log duration should use the per-session figure. That figure is already reset to zero after the save, which matches this split. The details row is overwritten rather than added to, so it takes the running total. The progress calculation uses the running total over WatchTimeInSecondsFromContent and writes to content.CoursePercentage.

Some edge cases remain. content.Id and product.TenantId are still nullable and read with .Value, so Init must still guarantee they are set. content.ProductId is read directly, so it is probably non-nullable. A zero content duration with some watch time still yields 1 because of the cap, so there is no division by zero. A session below 30 seconds saves neither details nor log but still updates the percentage. I also add two plain properties for the platform player's play-button text and stop-button state. Its renderer probably binds to them by name, so that still needs a look.

A test should pin down several things. The analytics lookups must use content id, content product id, user id and product id. A new details row must take its tenant from the product. Sessions under 30 seconds must save nothing, while exactly 30 seconds must increment opens and save both records. The log duration must be the per-session figure and the details the running total. Progress must equal the running total over the content duration, capped at 1. Other callers of the old PlayMember fields and of GetDeviceType probably need the same update.